In the Coin class, the private field holding its CoinSprite child is called `coin`. A Coin that holds something named coin is confusing to read: lines like `coin.coinValue = coinValue` or `coin.isVisible = ...` look as if they touch the Coin itself rather than its visual child. I want the field named so that it plainly refers to the sprite and follows the class's underscore convention for private state. Behaviour must not change: setup, power-up display and the end-of-life flicker should all work exactly as they do now.

Coin is an FSpacer that creates one CoinSprite in its constructor, sets its scale from coinScale and adds it as a child. The init paths set the Coin's position, store _coinValue, push coinValue (and, for power-ups, powerUpType) into the sprite, reset _landed, make the sprite visible and set _lifeTime to 10. The update then counts _lifeTime down by Core.time, toggles the sprite's visibility while _lifeTime is below 2, and marks the coin obsolete once _lifeTime is at or below 0. All of this goes through a field named `coin`. Inside a class named Coin that name reads as self-reference. The other private state already uses a leading underscore (_landed, _coinValue, _lifeTime, _powerType), so `coin` also breaks that convention.

I'm renaming it to _coinSprite. The name states the type and role and fits the underscore convention. I considered `_sprite`, but _coinSprite matches the CoinSprite type and stays clear if another sprite is ever added. The field is private, so only this class needs edits: the constructor, the three init methods and the flicker in the update. The public `obsolete` field stays as it is. The power-up init comment, which says the type is set before coinValue so the setter's redraw sees it, still holds, and I must keep that order. Other spots in the project get similar readability renames at the same time: `vec` to localTarget, `degreesPerSection` to radiansPerSection, `eyesOffset` to dropOffset, `facetIndex` to vertexIndex.

This is a pure rename, so no new test is needed. The main check is that the project compiles with no references to the old name left. A sanity check should still pass: after init the sprite is visible and has the given value, it flickers below 2 seconds, and it is obsolete at 0.